The ResultSheet class still uses throwaway local names: array and array2 in SplitContent, and text2, dataColumn2, text3 and dataColumn3 in the column-building code. These names hide what each value is, so the tab-split parsing and the column typing are harder to read and review than they need to be. The same kind of cleanup is being done in the neighbouring forms. I want descriptive local names here too, with behaviour exactly as it is now: the same split rules, the same column names and types, and the same captions.

SplitContent splits Content on "\r\n" without dropping empty entries. Because of that, the comment's point holds: the trailing empty line survives as the last element. Each line is then split on tabs into an object[] row, and the null-conditional stays. The locals array and array2 are really the lines and the rows. I'll call them lines and rows, which also matches the parameter name GetMaxColumnCount already uses.

The column setup has two loops, and each builds a name of the form Column{n+1} and adds a DataColumn. In the first branch the column gets numberType when tableIndex is 0 and the array[j] flag is set, and no type when that flag is false. Away from tableIndex 0, it is double for j > 0 and untyped for column 0. In the other branch the column is untyped when k is 1, dateType when k is 0 and analysis.PerYear is false, and double otherwise. The locals text2/dataColumn2 and text3/dataColumn3 become columnName/column and resultColumnName/resultColumn. I'm giving the second pair a distinct prefix rather than reusing columnName, because the two loops are siblings and distinct names keep them easy to tell apart when searching.

I'm leaving the outer array (the per-column numeric flags) and the loop counters j and k as they are. Renaming array would touch code outside these blocks, and I'd rather keep this pass tight. What array holds probably deserves a better name later, but I still need to check where it is filled. Every rename is local to its method, so no callers change. I do need to make sure none of the new names shadows a field or another local in the same method. In particular, columnName and column must not already be declared earlier in that method, or the code won't compile.

Nothing about behaviour should move. A test can pin down that SplitContent still gives lines.Length rows, with a final single-element empty row when Content ends in "\r\n". It should also confirm that the column names, DataTypes and captions produced for tableIndex 0, for later tables, and for the PerYear true and false cases all match the current output.